The settings job test checks that a room's tables are saved with their names and capacities. It never checks that dragging a table to a new position in the list reorders the tables. Reordering is a user-facing action, so it should be covered: after a drag, the stored order should follow the new sequence with no gaps.

Right now the test saves a room with T1 and T2. It asserts the names come back in that order and that T1's MaxCapacity is 4. Then it moves straight on to editing T1 and removing T2, so nothing checks the Order that the table list's drag-and-drop writes. I want to simulate the drag the way the browser reports it. That means calling OnUpdateJS on the SortableList of ResAdminTable inside the render dispatcher, moving index 1 to index 0. I do this rather than poking room.Tables by hand, because the JS callback is the path users actually hit.

The assertion should pin both the new sequence and the Order values. T2 should get 0 and T1 should get 1, so T1 closes up behind T2 with no gap or duplicate. A null Order maps to -1 so that an unset value fails visibly. The check is done with WaitForAssertion, since the update may land asynchronously. The later steps find T1's row by its text, so they should not care that the rows have moved, though that is worth confirming.